The COM interop declarations for the audio capture control describe their type-library and interface kinds with bare numeric casts such as (short) 4112 and (short) 2. Readers have to decode these by hand, and comments are needed to explain them. The attributes should state the same meaning in readable, named terms, and the interop behaviour must stay exactly as it is now.

Today _DAudioCapture is marked TypeLibType((short) 4112) and InterfaceType((short) 2), and _DAudioCaptureEvents is marked TypeLibType((short) 4096) with the same interface type. As far as I can work out, 4112 is 4096 plus 16, which is FDispatchable combined with FHidden, and 4096 on its own is FDispatchable. The value 2 is ComInterfaceType.InterfaceIsIDispatch. Both attributes have constructors that take the enums, so I can write TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch in place of the casts. Once those names are spelled out, the "(InterfaceType 2)" aside in the summary comment no longer adds anything, so I'll drop it. I'll keep the part about DispIds having to match the type library, because it still matters.

The risk is that I misread a bit and silently change the flags. To catch that, a test should read the attributes back through reflection. It should check that TypeLibTypeAttribute.Value is 4112 on _DAudioCapture and 4096 on the events interface, and that InterfaceTypeAttribute.Value is 2 on both. The coclass and collection declarations elsewhere get the same treatment: FControl | FLicensed | FCanCreate for 38, FCanCreate for 2, and FRestricted for the TypeLibFunc value 1. Their explanatory comments get trimmed to match.